The Modbus ASCII helpers in this USB servo code still use bare literals for frame layout: the LRC buffer is sized with a literal 2, and the STX check reads position 0 and skips a hard-coded 1. Named constants for the rest of the frame already exist. The mixed style makes the framing rules harder to audit and easy to let drift if the layout definitions change. All four helpers should describe the STX position, STX width and LRC width through the shared definitions, and behaviour must stay exactly as it is.

Today getLrcBytes allocates `new byte[2]` for the LRC and picks its start index by checking `package[0] == MODBUS_STX`, skipping 1 byte if so. The reply parsers (the short[] data reader and the two word-returning helpers) each reject packets whose `package[0]` is not MODBUS_STX. Much else in these routines already uses named layout values like MODBUS_INDEX_DATA, SERVO_LENGTH_ADDRESS and SERVO_LENGTH_WORD_BYTES. So the frame geometry lives partly in constants and partly in literals. Changing one would quietly leave the others stale.

I'll replace the literals with MODBUS_LENGTH_LRC for the buffer size, MODBUS_INDEX_STX for the start-marker position, and MODBUS_LENGTH_STX for the skip width. Those constants need to exist alongside the other MODBUS_ definitions, or be confirmed there, with values 2, 0 and 1 so nothing changes at runtime.

I'm deliberately leaving alone the `package.Length > 2` guard and the `< 13` minimum-reply checks. The comment explains 13 as a sum of several fields, and folding that into constants is a separate, larger change. Pulling it in here would blur a purely mechanical refactor. The null and short-package paths keep their current returns: two zero bytes from getLrcBytes, and an empty array or 0 from the parsers.

Since the intent is zero behavioural difference, tests should pin down:
- the LRC result for a packet with a leading STX and the same packet without it, which must give identical bytes;
- two zero bytes from getLrcBytes for null and for packets of 2 bytes or fewer;
- an empty array or 0 from the parsers for packets of fewer than 13 bytes or with a wrong first byte.